When the 3D view's data has no spread on some axis, the normalising transform divides by zero and the model does not render properly. This happens with a single row or column, or when all values are equal. Such data should still display, with that flat axis sitting at 0 while the other axes map onto 0..1 as before.

Right now the view builds a Transform3DGroup that first translates by the negated minimum on each axis and then scales by one over the range, so every axis maps onto 0..1. If maxX equals minX, or the same holds on Y or Z, that range is zero. The scale factor then comes out infinite. After translation, the zero coordinates are multiplied by infinity, which gives NaN. For degenerate but legitimate input like a single column, row or constant value, the model is garbage or disappears.

I'll keep the translate-then-scale approach and guard each axis separately. When the maximum is greater than the minimum I use the usual reciprocal, and otherwise I use a scale of 1. Because the translation already moves that axis to 0, the flat dimension lies at 0, which is a sensible place for it. Other code that consumes these bounds, such as axis labels or ticks, probably needs a look for the same division. A test should cover a single-column dataset and an all-equal dataset and assert that the transformed points are finite, with the flat axis at 0.